The attendance dashboard form no longer builds. Its partial-class files declare the same members more than once: the weekly attendance grid, chart, combo, list and radio-button fields, and the shared label and title fonts. Each member should be declared only once, so that the project compiles and the dashboard opens with its weekly attendance tabs working as before.

frmR_Dashboard is a partial class spread over several files. This file declares the weekly-by-type and weekly-by-event controls as private fields: grdA_WeeklyByType, chtA_WeeklyByType, cboA_WeeklyByType_Weeks, the rdoA_Weekly_Type1 to Type5 buttons and their relatives. It also declares mfntXYLabels, mfntValueLabels and mfntTopTitle inside a Fonts region. The monthly partial declares the same three fonts, so they are duplicate member definitions of one class and the compiler rejects them. The control fields probably clash in the same way with declarations the designer already generates. Other files in the same form need fixes too (call sites, optional parameters, enum names), so this looks like getting the whole form compiling again.

I am deleting the hand-written field declarations, not renaming them. The weekly handlers should keep using the same controls under the same names, and the fonts are meant to be shared across the partials. The Fonts region stays, now empty. I still need to confirm that exactly one declaration of each font and control remains somewhere in the class, and that those fonts are still created before first use. The real test is a clean build, followed by opening the weekly tabs and switching weeks, events and visitor filters.